The Monster_Run game file produces a handful of compiler warnings about variables that are declared but never used. There is an unused context local after the banner ad setup, an unused text-size measurement in the drawing code, and exception variables in several catch blocks that are never read. These warnings bury real ones in the build output. The build should be quiet without any change to behaviour.

Each warning comes from a local the compiler sees as declared but never used. After `act.CreateBannerAd()` a local `a` gets `Android.App.Application.Context`, and nothing uses it. The drawing method computes `size` from `Font1.MeasureString(tlabels)`, but the following `DrawString` call places the text at `fontpos` scaled by `w_scr`/`h_scr` and never refers to `size`. Several `catch (Exception ex)` blocks are either empty or only show the "There is no Internet Connection!" toast, so `ex` is never touched. I'll delete the two dead locals and change those catch clauses to `catch (Exception)`, which still catches everything the same way but drops the name.

I'm not using pragma suppression, because that hides the warning without removing the dead code. I'm also not logging `ex`, because that would change runtime behaviour, and that is outside this cleanup. Reading the context property and calling `MeasureString` have no side effects that the drawing relies on, so removing them is probably harmless. Still, I'll check that no later code in those methods uses `a` or `size`. No test is needed beyond confirming that the build is clean and that the ad loading, the score fetch and the text rendering still work.